The matching methods ask for the record-limit clause at the same two spots, just after SELECT and at the end of the WHERE clause, but each file names these positions differently. Every caller, this one included, should use one consistent pair of position names so the SQL builders read alike and keep working with the connectivity framework.

This builder starts its query with "SELECT ", then the result of Connection.MaxRecordClause(_MaxAllowedResultSelect, MaxRecordClausePosition.PositionAfterKeyword, false), then the field list from _BindColumnMappings and the FROM and join text using the {P} placeholder. Other parser matching methods ask for the same head-of-query slot as AfterSELECT, JoiningToTop, Head or BeforeSelect, and for the tail slot as EndOfQuery, JoinedToFront or Foot. Those files are being moved to FollowingSelectStatement for the head and WhereClause for the tail. The framework enum is probably being cut down to those two members, so PositionAfterKeyword likely stops existing and this line has to follow.

I only swap the enum member. The limit argument, the false flag, the alias placeholders and the string layout stay as they are, so the generated SQL should not change as long as the new member means the same position. Any trailing MaxRecordClause call later in this file still needs a look, in case it uses an old tail name. A test should check that the finished SQL still puts the record limit straight after SELECT for each connection type that emits one there.